Three lookups on the person class each carry their own copy of the same read-the-first-row block: run the command, return nothing if there is no row, otherwise build a Person on the connection and load it. These are the system-person lookup, the lookup by id, and the lookup by email. The duplication means any fix to how a person row is materialised has to be made three times and can drift. I want that logic in one place, with each lookup keeping exactly its current behaviour, including the system-person lookup throwing its existing error when no system person exists.

Today each of the three finders opens a SqlDataReader from its command and calls Read. If there is no row, the by-id and by-email lookups return null, and the system-person lookup throws an InvalidOperationException saying the database has no system person. If there is a row, each one constructs a new Person(connection), calls Load(reader) and returns it. The only real difference is what happens when there is no row.

I'll pull the shared part into a private static helper that takes the connection and the prepared command. It disposes the reader, returns null when there is no row, and returns the loaded person otherwise. The by-id and by-email finders become a single return of that call. The system-person finder keeps its own policy by applying the null-coalescing throw to the helper's result, with the same message text as before. A helper that took a "throw or not" flag or a factory delegate was an option, but null plus ?? at the call site is simpler and keeps each caller's intent readable.

One detail to keep: the helper must build the Person from the connection argument, not from command.Connection. That matches what the callers pass today, even though the two are probably the same object. The reader stays in its own using block inside the helper, so it is still disposed before the command's using block ends. The commands' parameters and transactions are set up at the call sites and don't change. Only the first row is read, as before, so the email query's ORDER BY iPersonId still decides which person wins when several match. I should check that the project's C# version allows a throw expression; it probably does.

Tests should pin down the three existing behaviours. The by-id and by-email lookups return null for a missing person and a loaded Person for an existing one. The system-person lookup throws InvalidOperationException with the same message when no active system person exists, and returns the lowest-id one when one does.